The main window ignores the position saved from the last session and opens wherever its default placement puts it, although the size and window state are restored. It should reopen where the user last left it, so their layout carries over between runs.

Both constructors create a BackupSolution and read its Settings. When StartLocation is not Point.Empty they assign it to this.Location, then restore StartSize and WindowState. Assigning Location alone is not enough in WinForms: unless StartPosition is Manual, the form computes its own position when it is first shown and overwrites the Location set in the constructor. The form's StartPosition is probably left at a non-manual value, which would explain why the saved point never takes effect.

The fix is to set StartPosition to FormStartPosition.Manual inside the same condition, just before assigning Location. I keep it conditional because when nothing is saved (Point.Empty) the default placement is still the right choice for a first run. Both constructors repeat this logic, so both need the change. A test should check that a form with a saved, non-empty StartLocation opens at exactly that point, and that an empty StartLocation still gets the default placement.